Championship milestone flags are wrong. Any non-negative championship count only ever unlocks the first championship, so players who reach higher counts never get the second, third or fourth championship marked. Each range should unlock its own tier so progress is recorded properly.

The quit handler in GameManagerScript checks the championship count in an else-if chain that starts with `>= 0`. That first test matches every non-negative value, so only `firstchampionship` is ever set. The `>9`, `>19`, `>29` and `>39` branches are unreachable, and `secondchampionship` never gets written even though it has its own debug log. The fix is to reverse the order so the highest threshold is tested first: above 39 does nothing, above 29 sets fourth, above 19 sets third, above 9 sets second, and `>= 0` sets first. Rewriting each branch as a closed range would also work, but flipping the order keeps the existing style and the same thresholds.

In MenuShopTests I'll extend the test3 step. After LevelDown it asserts that championship equals 28. It should also assert that `thirdchampionship` is 1, since 28 falls in the above-19 band. The PlayerPrefs write probably isn't visible right away, so I'll add a short "wait 0.1" first, matching the later LevelDown step.